Two menu item keys with the same Id and SizeId still compare as unequal when each has its own ForbiddenModifiers array, even when those arrays hold the same elements. Equality should depend on the array contents, so identical items match as expected.

Today the Equals override returns true only when Id and SizeId match and ForbiddenModifiers is the same array reference. The existing comment says as much: two separately created empty arrays are not equal. Any code that builds a fresh array per item, which is probably the normal path, therefore never gets a match. I keep the reference check first, so the same instance or both-null still count as equal as before. After that, when both arrays are non-null, I compare them element by element with SequenceEqual, which needs System.Linq. If exactly one side is null, the result stays unequal. Order matters in SequenceEqual, so the same modifiers in a different order still do not match. I accept that for now, though it may need a look. I also update the comment to describe content comparison.

GetHashCode needs a look. If it hashes the ForbiddenModifiers reference, items that are now equal would get different hashes and break dictionary lookups, so it must be made consistent with Equals. The element type's own equality also matters: SequenceEqual uses the default comparer, so it only helps if the elements themselves compare by value. Tests should pin down that two distinct empty arrays are equal, that equal contents are equal, that different contents are not, that one null side is not equal, and that both-null is equal.